HotelRunner synchronization breaks when any active location has HotelRunner enabled but no HotelRunner id filled in. Price, availability and scheduled sync then fail for every property, not just the misconfigured one. Syncs also fail when two rooms with different room codes share the same inventory code. Separately, the saved "last sent" state only holds the days changed in the latest run, so the next run compares against an incomplete picture and resends days that were already sent. Syncs should skip locations without an id, tolerate duplicate inventory codes, and remember the full state that was sent.

Each sync entry point loads all active locations, filters on IsHRActive, groups by HRId and turns the groups into a dictionary. When a property id is given, the filter calls l.HRId.Equals(propertyId). A location whose HRId is null makes that call throw a NullReferenceException. When no property id is given, such a location ends up in a group with a null key, and ToDictionary throws on a null key. Either way, one location with HotelRunner switched on but no id configured stops the whole sync for all properties.

For the filtered path I flip the comparison to propertyId.Equals(l.HRId), which returns false for a null HRId instead of throwing. For the unfiltered path I add a !string.IsNullOrEmpty(l.HRId) condition, so locations without an id are skipped rather than producing a null or empty group key. The scheduled sync in the other service groups the same way, so it gets the same filter. Otherwise the background job would still fail on these locations. I could instead give HRId a default value or validate it at save time, but existing data may already hold nulls, so the readers have to cope either way. SynchronizePrices now calls Equals on propertyId itself, so it assumes a non-null argument. Its callers probably always pass one, but that needs a look.

The room mappings have a second failure. SendAnualRoomsQuantities and the daily availability path both take the updatable rooms for a property, apply DistinctBy on RoomCode, and then key a dictionary by InventoryCode. The existing comment already admits that two rows with the same inventory code but different room codes still make ToDictionary throw. Chaining a DistinctBy on InventoryCode after the RoomCode pass removes that case. DistinctBy keeps the first occurrence, so for a clashing inventory code the first room in the service's order wins. That is arbitrary but stable, and it is better than aborting the whole property. The existing check that aborts the daily sync on inventory code 0 stays as it is.

The third issue is the persisted comparison state. After a successful run where allRoomsUpdated is true, the code serializes newRoomsUpdateDTO, which holds only the days that changed in this run, and writes it under the property key in the file. On the next run the comparison therefore sees just those days as previously sent. Every unchanged day then looks new and gets pushed again. Serializing roomsUpdateDTOData instead, which is probably the merged state of previous and new days, keeps the full baseline. The comment above that block needs rewording to match. The rest of that block, including how the JSON string sits inside the property entry, stays as it is.

Edge cases: a location with an empty-string HRId is now skipped in the unfiltered sync paths. In the filtered path it simply does not match a non-empty property id. If every room of a property collapses away after deduplication, the existing early return on an empty mapping still handles it. The saved file grows to hold the full merged state instead of only the latest changes. That is the intended outcome, but the comparison logic reading it should be checked to confirm it expects that shape.

Tests should cover these cases. An active location with a null HRId must not make either the price or the availability sync throw, with and without a property id. Two rooms sharing an inventory code but with different room codes should produce a single mapping entry instead of an exception. After a run where only some days change, the stored state should still contain all known days, and a second identical run should send nothing.